The fragment code in the droid project is hard to read. Constructor parameters have one-letter names like `a`, color calls carry redundant `(int)` casts, and at least one computed value in the time-slot fragment is never used. A comment even admits the count is worked out again right after. I want this tidied so the intent is obvious to the next reader, with no change to how time selection, the day buttons or slot filtering behave.

In TimeSelectionFrag the constructor takes the activity as `a`, which tells a reader nothing. I rename it to `activity` to match what the sibling fragments are getting. The previous-day button is disabled or enabled and recoloured with `SetColor((int)Color.LightGray)` and `SetColor((int)Color.ParseColor("#99cc00"))`. Those explicit casts are noise. SetColor probably accepts the Color directly, or through the implicit conversion to int, so I drop them. I still need to confirm that SetColor's signature resolves to the same overload, so the colour value passed stays identical. In the slot-loading code, `statusFull` counts slots that are full (OccupyPerc == 100) or have zero capacity. Nothing reads it, and its own comment says the following condition repeats the same count. It is a side-effect-free LINQ Count over the list, so deleting it cannot change behaviour.

I keep the `timeSlots` filter untouched: regular slots stay, and extended slots survive only if OccupyPerc > 0. The `timeslot.Count != 0` branch stays as well. Nothing outside the constructor body refers to the parameter name. Positional callers are unaffected, though any call site that passes the argument by name would need a look. A quick manual check is enough to verify the result. The previous-day button should still turn light grey when disabled and green when enabled, and the filtered slot list should keep the same entries.